The code in `Layer.InternalAdd` that chooses where an added part goes in the layer's list is hard to follow. It is a nested condition that repeats range and z-order checks. I want the placement rule stated once and plainly, without changing where parts end up.

Today `InternalAdd` computes `zidx` from `_ZIndex(part)`. If the requested index differs from it, a second test replaces the index with `zidx` in four cases: the index is negative, it is past `_Parts.Count`, the part's `ZOrder` is not NaN, or the index lies beyond `zidx`. When the index already equals `zidx`, replacing it changes nothing. So the outer guard does no work. The rule underneath is simple. A part with a real z-order always goes to `zidx`. A part without one keeps a requested index from 0 up to `zidx`, ahead of the z-ordered parts. Anything else falls back to `zidx`.

I'll collapse this into one condition: index below zero, index above `zidx`, or a non-NaN `ZOrder`. I'll add a comment stating the rule. The separate `_Parts.Count` test can go only if `_ZIndex` never returns more than `_Parts.Count`. It probably doesn't, but I need to check that before relying on it.

Tests should pin down four behaviours:
- a NaN-z-order part inserted at an index below `zidx` stays at that index;
- it moves to `zidx` when the index is past `zidx` or negative;
- a part with a z-order ignores the requested index entirely;
- re-adding a part still returns -1.